In the method of TimetoCoin that works out how many whole coin intervals have passed since the saved timestamp, the local variable is called intervalTimeSeconds. It actually holds a count of intervals, not a number of seconds. The misleading name makes the arithmetic easy to misread, so it should be renamed to say what it holds. Behaviour must stay exactly the same.

The method takes spendTime as DateTime.Now minus timedata. If the interval's whole seconds are zero, it sets intervalTimeSeconds to zero. Otherwise it divides whole elapsed seconds by whole interval seconds, so the result is a count. That count is what advances timedata by interval seconds times the count, what decides whether SaveTime runs (only when it is positive), and what is returned. The name suggests seconds, which invites someone to treat the return as a duration. Renaming it to intervalCount fixes that. The other option is adding a second variable for the seconds. That would change structure for no gain, because the seconds are already computed inline in the TimeSpan.

This is a pure rename, with every use in the method updated together. The zero-interval guard, the negative-count branch that does nothing, and the return value keep their current logic. Callers see only the int result, so nothing outside needs to change. A test should confirm the current numbers. The comment's example of 250 s elapsed with a 60 s interval should return 4, move the timestamp by 240 s and save. A negative elapsed time of at least one whole interval should return a negative count and not save.